The FenviMex interop layer lets code call the fingerprint COM objects (sample capture, template capture, template registration and verification, plus their "X" variants), but .NET clients cannot subscribe to their notifications: Done, DevConnected, DevDisconnected, Error and, where the source interface defines them, SampleReady and SampleQuality. The coclass types already claim to raise these events, yet the project does not build as it stands. We want every one of these objects to expose its callbacks as ordinary .NET events that clients attach with +=. Without them, an application cannot learn when a capture finishes or when the reader is unplugged.

This file declares the dispatch source interfaces the COM server fires into: _IFPGetSampleEvents, _IFPGetSampleXEvents, _IFPGetTemplateEvents, _IFPGetTemplateXEvents, _IFPRegisterTemplateEvents and _IFPRegisterTemplateXEvents. Each is InterfaceType 2 with a DispId per callback, and Error takes an AIErrors code. These are sink contracts. A .NET client does not implement them directly. It needs a managed event surface that the runtime wires to the object's connection point, and no such surface exists yet.

The gap shows in the class declarations. FPGetTemplateXClass, for example, already lists _IFPGetTemplateXEvents_Event among its implemented interfaces and names _IFPGetTemplateXEvents in ComSourceInterfaces. That interface is referenced but never declared, so the build fails. The same is true for the sample and register-template classes. The event provider classes, such as _IFPGetSampleEvents_EventProvider, have add_Done and remove_Done style methods, but nothing ties them to a public event contract.

I'll follow the standard COM event pattern. Next to each source interface I'll declare an _Event interface marked ComEventInterface, which names the source interface and its EventProvider. I'll also mark it ComVisible(false) and TypeLibType FHidden, so it never leaks back into a type library. When a client subscribes through that interface, the runtime creates the provider and advises the connection point. I could instead have clients call IConnectionPointContainer and Advise by hand, or put bare events only on the classes. Both options break the declarations that already exist, and neither lets the coclass interfaces carry events. The verify-template file gets the same pattern, so the whole library stays consistent.

The event names have to match the source methods exactly, because the provider routes each one by name. The "X" interfaces carry only the four events Done, DevDisconnected, DevConnected and Error. The non-X template and register-template interfaces also carry SampleReady and SampleQuality, so the two shapes must not be mixed. In the hunks for this file, _IFPGetSampleEvents has only the four events, and I'll mirror exactly that. The delegate types, such as _IFPGetSampleEvents_DoneEventHandler, probably live in another file. I still need to check that every one I reference exists with the right parameter list.

Other code has to follow. The coclass classes need public virtual extern events, marked with MethodImpl InternalCall, so the class really satisfies its _Event interface. The coclass interfaces FPGetSample, FPGetTemplate, FPGetTemplateX and the rest need declaring with CoClass pointing at their class, inheriting both the command interface and the _Event interface. Each event provider needs explicit interface implementations that forward add and remove to its existing add_ and remove_ methods. Each provider's Dispose currently calls Finalize() directly, which C# rejects. I'll make it invoke object's Finalize through reflection before GC.SuppressFinalize, so the existing cleanup still runs.

A test should check that the library compiles. For every _Event interface, it should read the ComEventInterface attribute and assert that SourceInterface and EventProvider are the intended types. It should assert, by reflection, that the interface's event names equal the method names of its source interface, and that each provider implements its _Event interface. With a reader attached, a manual check would subscribe to Done and DevDisconnected on a coclass instance and confirm both fire.